When a bead's drag ends, the bead reports the IDLE state, the same state it reports for any other release. Listeners such as the necklace controller cannot tell a finished drag from a plain release, so drop handling like placing the bead on the chain cannot react to it reliably. The bead should report a finished drag as its own state.

In the bead's touch-end handling, the code clears m_IsDragged, restores full opacity and sets m_CurrentState to IDLE. It then builds a notification dictionary whose "State" entry is that state. So every release is announced as IDLE. The DRAGGING state is lost at the exact moment an observer needs it. I add a third value to eBeadState. At release, the bead moves to it only when the current state is DRAGGING. Otherwise it still goes to IDLE, so a tap or a touch that never became a drag behaves as before.

I prefer a state value over an extra key in the dictionary, because observers already read "State". Whatever consumes the notification, probably NecklaceController, still needs a check. It must handle the new value and eventually return the bead to IDLE, or the bead could stay in the ending-drag state. A test should drag a bead into the chain's safe zone and check that it lands on the chain. A tap-added bead should be checked too, to confirm it still slides into place.